When pump data is imported in the basal rate/insulin data takeover, the follow-up questions do not fit the actual therapy vocabulary. The prompts use radio-group kinds that do not match the questions being asked. The "recommended import" question is only offered for the Lumen and Spritzen "no insulin therapy" kinds, but it should be offered when no insulin therapy is recommended, either now or previously. Users should see the correct takeover question for the previous therapy and for the no-therapy case, so the import decision they make is the one they are actually asked about.

Today the takeover code picks a radio-group kind from AuflistungenNachrfageRadioGroup.artNachfrageRadioGroup in three places. The first is the "import of previous therapy not possible" message, which uses JaNeinImportEmpfohlen, or JaNeinImportKeinImport when vmVerlauf.KeineInsulintherapieEmpfohlen is set. The second is the basal-rate recommended-import question, which uses ImportJaNein. A separate check on keineInsulintherpieArt calls ImportKeineInsulintherapieBisher only for Lumen or Spritzen. These names describe generic yes/no/import shapes, or therapy kinds that do not fit what the prompt is about. The companion file is being moved the same way: it now uses NachfrageUebernahmeInsulinInsulindosenKeineTherapie and the keine/leer/ct/mischinsulin/… names of artInsulinTherapie. So this file has to follow, or the two halves of the takeover disagree. Whether the old member names still exist at all needs a look. If they are gone, this file probably no longer builds.

The cause is that the prompts are named by their button layout, not by the question they ask. I want each prompt to name the takeover question itself. For the previous-therapy message I use NachfrageUebernahmeInsulinBasaralteBisherigeTherapie. For the basal-rate "import recommended" question I use NachfrageUebernahmeInsulinBasalrateKeineTherapie. This matches the Insulindosen counterpart in the other file. The spelling "Basaralte" in the first name looks odd. I will use it as the enumeration defines it and not introduce a second spelling.

In the KeineInsulintherapieEmpfohlen branch, only the dictionary keys still change. They switch to wbImportPumpendatenAufbereitetMeldungImportNichtMoeglich and the ...KeinImport follow-up. The radio-group kind becomes the same NachfrageUebernahmeInsulinBasaralteBisherigeTherapie in both branches. I keep the if structure because the texts still differ. The assignment inside the branch becomes redundant, but keeping it makes the pairing of text and kind explicit and easy to split again later. SetzeArtImportEmpfohlen stays as the callback, and the "anything but Yes means no import" rule for the basal-rate question is unchanged.

For the kind check, Lumen and Spritzen describe delivery forms, not the reason there is no insulin therapy. The question about the recommended import makes sense exactly when no insulin therapy is recommended. So the condition becomes keineInsulintherapieEmpfohlen or keineInsulintherapieBisherEmpfohlen, and all other kinds still leave ArtVerarbeitung untouched. The early return above this check stays as it is. I also update the comment so it states the rule in terms of recommendation rather than delivery form.

Tests should pin down several things. For each artKeineInsulintherapie value, only the two "no therapy recommended" kinds lead to ImportKeineInsulintherapieBisher, and the others leave ArtVerarbeitung unchanged. The previous-therapy path must pick the "import recommended" texts when KeineInsulintherapieEmpfohlen is false and the "no import" texts when it is true, with the same radio-group kind in both cases. The basal-rate question must set ArtImportEmpfohleneTherapie only on Yes, and must treat No and closing the dialog alike. Any dictionary entries and radio-group definitions keyed to the new kinds probably also need checking, so each kind offers the options its question expects.